The screenshot capture code for saving a page image is harder to read than it should be. In both the supersampled path and the normal grab path, the capture dimensions sit in variables with cryptic, misspelled names ("ccWidth", "ccHeigh"). Each value is assigned from the screen size and then needlessly assigned again before use. Anyone maintaining the crop math has to untangle this noise first. The code should be tidied so the capture width and height are clearly named and set once. The cropped region, resolution and saved output must stay exactly the same.

Right now both capture paths in SavePageImage declare ccWidth and ccHeigh, seeded from Screen.width and Screen.height. In the superSize branch they are immediately overwritten with the scaled size, (int)(Screen.width * superSize) and the matching height. In the grab branch they are reassigned to the very same Screen values a second time, right after grab is cleared. Those values then drive everything else: the RenderTexture size, the crop width and height (0.824218750 and 0.765625 of the capture size, rounded), and the left and bottom offsets (0.087890625 and 0.1171875 of it) passed to ReadPixels. The double assignment and the truncated name "ccHeigh" add nothing and make the crop logic look more involved than it is.

My plan is to rename the pair to captureWidth and captureHeight and initialise each one once with its final value. In the superSize branch that means the scaled dimensions go straight into the declaration. In the grab branch the screen dimensions are assigned once and the repeated assignment goes away. I considered also pulling the magic fractions into named constants or sharing the crop computation between the two branches. That is a bigger change, so I'm keeping this to naming and redundant assignments only, to make it easy to review as purely behaviour-preserving.

Nothing outside these two blocks should depend on the local names, because they are method-local. Order matters in the grab branch: the reads of Screen.width and Screen.height still happen before the width and height are computed, and clearing grab between them has no effect on the values. The (int) truncation of the scaled size and the Mathf.RoundToInt rounding of the crop size both stay as they are. There is no meaningful automated test here. A manual check should confirm that captures at superSize 1 and at a larger superSize produce images of the same pixel dimensions and crop as before.